The method that builds the arcana list for the guild battle position menu is hard to follow. Its item lists are named list1, list2 and list3, and its source lists are unitListDataList1 and unitListDataList2. A reader has to trace every loop to learn which list holds Regular, Support or Common slots, and which one gets the reset button. I want these locals to have names that state their role. The built list, its order, its padding and its reset button must stay exactly as they are. This makes later changes to the grouping less error-prone.

CreateListData builds the grid data for the arcana list from the guild corps data. It fills Regular slots from GetSettingRegularArcanaUnitList and pads them with unassigned entries up to m_nRegularArcanaCount. It does the same for Support up to m_nSupportArcanaCount. It then fills Common slots from GetSettingArcanaUnitList, pads them up to m_nArcanaCount, and appends a single ResetButton entry. The result concatenates Regular, Support and Common, followed by list4, which is never filled.

The problem is readability. The names list1, list2 and list3 are assigned in one order but used in a different one. list2 is Regular, list3 is Support, and list1 is Common, which also receives the reset button. The source lists unitListDataList1 and unitListDataList2 give no hint that they hold the regular and the support units. The comments already explain the grouping, but the names fight them. Anyone who changes the ordering or the padding could easily point a loop at the wrong list.

I plan to rename each local to match what it holds. The item lists become regularItems, supportItems and commonItems. The source lists become regularArcanaUnitList and supportArcanaUnitList. I am deliberately not restructuring anything. I could fold the three nearly identical fill-and-pad sequences into a helper that takes a source list, a target count and an eArcanaListType. I could also drop the single-pass reset loop and the empty list4. Either change would alter the shape of the code beyond a rename, and that makes review harder. I am keeping the scope to names only, so the behaviour is obviously unchanged. list4 and collection keep their names. list4 is unused apart from its AddRange, and the existing comment already says it adds nothing.

Every edge case should behave exactly as it does now, because every statement stays the same. If more units are assigned than the slot count allows, the padding loop starts at the current Count and adds nothing. No trimming happens. With zero units and zero counts, the result still holds exactly the one reset button. The reset button still goes after the Common padding, so it stays the last item of the Common group and of the non-empty output. I need to make sure each renamed reference maps onto its old list. In particular, the reset button must still go into the Common list, not the Regular one. The AddRange order must stay Regular, then Support, then Common.

Nothing outside the method should need to change. These are all locals, and the method signature and return value are untouched. The inline comments mostly describe groups by their role, and they should now read more naturally next to the new names. The comment on list4 stays accurate.

A test would pin down the output sequence for a few setups. One case has fewer units than the slot counts, so padding is visible. One case has more units than the counts, so there is no padding and no trimming. The last has no units and zero counts, which should yield a single ResetButton entry. The test should check the order of eArcanaListType values and which entries are marked as set. It should also check that the unit references come from the matching source list. The same expectations should hold before and after the rename.